The Threader's queued jobs are touched from several threads with nothing to coordinate them. A job added while the worker is running the current batch can be lost when the list is cleared, and concurrent access can corrupt the list. If one job throws, the worker loop dies. Queued work should run reliably, and a failing job should be logged without stopping the others.

Right now `Add` checks `_funcs.Contains` and then appends, and the loop in `Run` iterates `_funcs` by index up to a length captured at the start. It then calls `_funcs.Clear()` after the whole batch has run. `Destroy` also clears the list. None of this is synchronized. Any `Add` that lands during the batch gets wiped by that `Clear` without ever running, and a concurrent `Add` and iteration of a `List` can leave it inconsistent. An exception from any delegate also escapes `Run`, which probably ends the worker thread.

I'll use `_funcs` as the lock object in `Add`, `Destroy` and `Run`. Under the lock, `Run` copies the list into an array and clears it, then runs the jobs outside the lock so slow jobs don't block callers of `Add`. I could hold the lock for the whole batch instead, but then `Add` would stall for as long as the jobs take. Each call is wrapped in try/catch and logged with `Logger.LogWarning`. The unlocked `Count > 0` read is only a hint, because the snapshot is taken under the lock. A test should add jobs while a batch is running and check they run in a later batch. It should also check that a throwing job does not stop the jobs after it.